The debug log's history file should hold what the operator actually sees. Today every incoming row is appended to the history once, even when the task filter hides it from the table. A session filtered to GSM still ends up with MASTER and other rows in the file. Rows hidden by the filter should be left out of the history, and switching the filter back to "Все" must not write anything twice or add the rows that were hidden. Opening text and binary logs, and the other file-open buttons, should also be testable through their dialogs.

In the debug table loop, each row in DebugRows is checked against the filter, and the rows that pass get cells in DebugTableModel. After that block, the code compares msg_index with history_index. When they are equal, it calls AddToHistory and advances history_index. That check sits outside the filter branch, so every row reaches the history whether it is displayed or not. When the filter changes, the rows are replayed and msg_index starts again. Only the equality with history_index keeps a row from being written twice.

I want the history write inside the branch that handles rows passing the filter, guarded by msg_index >= history_index. Then replayed rows that were already recorded are skipped. The index has to move forward for every row, hidden or shown, or a hidden row would later be written when the filter is relaxed and the rows are replayed. So after msg_index++ I set history_index to the larger of itself and msg_index. Advancing history_index only when something is written would not do this: hidden rows would fall behind and leak into the file later. The "only write to file" path has to keep writing to the history even though the table stays empty. I still need to check that this case runs through the same branch, so the move does not cut it off.

The test should pin down the new behaviour. With the filter on GSM, feed one MASTER row and one GSM row. Only the GSM row should show and reach the history, so the count goes from 3 to 4. After switching back to all, the table shows 7 rows, the history still has 4, and no "hidden" line is in the file. The later only-write check then expects 5.

Separately, readTxtLog and readBinLogs exist only so tests can call them directly. The same is true of readCsv, upload_fware, load_vm and run_at_script in other forms. I fold each helper back into its click handler, reading the dialog's FileName or FileNames directly. The tests then answer the dialog and click the button, so they exercise the real user path. In the same pass, selfTestCycleTimer is stopped before it is restarted, so a new interval starts counting from zero.